The signer service code carries two small pieces of clutter. There is a throwaway local that only copies `initialSignature` before it is used in a replace, and there is a redundant `(byte)` cast on a value that is already a byte. Tidy both up without changing behaviour, so the code reads cleanly and analyzers stop flagging it.

In the signature-validation path, once validation passes, the code assigns `initialSignature` to a local `tempSignature`. It uses that local only once, as the replacement in `match.Value.Replace(signature, tempSignature)`. Strings are immutable, so the copy adds nothing, and passing `initialSignature` directly gives the same line. The result is still appended to `sBuilder`, followed by the rest of the reader.

In the byte-reading loop, `br.ReadByte()` is probably a `BinaryReader` call that already returns a `byte`. The `(byte)` cast is then a no-op. I should confirm the type of `br` before dropping the cast, because if it were a `Stream` returning `int`, removing the cast would not compile. Neither edit changes logic, so no new test is needed. Existing tests around signing and validation should still pass and produce identical output, which is the thing worth checking.